The public wrapper methods around the AGL_Symbolic_* and AGL_Simotion_* native calls have generic names that have nothing to do with what they call. GetMode returns the project reference culture, ReadBytes returns the PLC type name, and StopTransfer performs a mixed write. Anyone reading calling code or picking a method from IntelliSense is misled, and using the wrong wrapper is easy. Each wrapper should be named after the native entry point it forwards to, with the Symbolic or Simotion family kept in the name. Signatures and behaviour stay as they are.

Every method in this class is a thin forwarder. It passes its arguments straight to one native AGL_Symbolic_* or AGL_Simotion_* function and returns that function's int result. The bodies are correct, but the method names are not. WriteBlockEx forwards to AGL_Symbolic_SetAccessBufferS7_Date_and_TimeParts. GetCount forwards to DatablockGetNumber. ExchangeFrames saves single-value access symbols to a file. ConfigureChannel calls ReadOpenMsg, and OpenWithFlag loads STI symbols. The names look like general communication verbs, so a caller cannot tell from a name which native operation will run.

The cure is to name each wrapper after its target. I drop the AGL_ prefix, keep the family word (Symbolic or Simotion) as a prefix, and remove the underscores. Keeping the family prefix matters because both families have similar operations, such as the CreateAccess-style calls. Dropping the prefix would make names collide or become ambiguous. I apply ordinary .NET casing to acronyms: GetS7PlcMLFB becomes SymbolicGetS7PlcMlfb, LoadSTISymbols becomes SimotionLoadStiSymbols, and Date_and_TimeParts becomes DateAndTimeParts. With a mechanical rule like this, a reader can go from a wrapper name to the native function without looking at the body.

I considered keeping the old names as [Obsolete] forwarders so that callers keep compiling. The old names carry no meaning, though, and some actively mislead: ReadBytes and WriteBytes both only read strings. Keeping them would preserve the confusion this work is meant to remove. I rename outright. Parameter lists, parameter order, ref/out modifiers and bodies stay exactly as they are. The flag-to-1/0 conversion in the STI loader is also unchanged. Only the identifiers move.

The doc comments have to follow the new names. One summary lists GetFlags, GetMask and CloseConnection as the find-first, find-next and find-close sequence, and it must name the new methods. Another comment refers to StopTransfer as the counterpart of the mixed read, and it must name SimotionWriteMixEx instead. I am not renaming the find-close wrapper, CloseConnection, or the other wrappers outside this set, such as the ones for GetProjectEditingCulture, AckMsg and CreateAccess. Their names still deserve a separate look against the same rule. Because these are public methods, every call site elsewhere in the project must switch to the new names. I still need to search for those callers, since the compiler will reject any I miss.

A few details need care. The three-array save method takes three positional byte arrays of the same type, so only the name changes there and the argument order must stay untouched. Several wrappers share identical signatures, for example the three PLC string getters and the alarm text and alarm info pair. A caller that I migrate to the wrong new name would still compile. When I update callers, I have to map each one through the native function it used to reach, not through the old name.

A test should check the mapping itself. The cleanest way is a reflection-based test. It enumerates the public methods and asserts that each name equals its family prefix plus the native function name without the AGL_ and family prefixes and without underscores, allowing for the casing rule. Where a native stub can be injected, per-method tests should confirm that each wrapper reaches the intended entry point with its arguments in the original order.